The Databricks replacer that builds the `val spark = Session.builder.getOrCreate` definition no longer compiles. The `Scl.Path` and `Scl.PatDef` builder calls it uses do not match the current signatures. The replacer needs to build again and still produce the same definition.

Right now the method creates a `spark` pattern. It passes three `Scl.Path1Id` segments to `Scl.Path` as separate arguments. Then it calls `Scl.PatDef` with the expression and a single `SclPattern2`. The builders now probably take collections: an array of `SclPath1` for the path and an array of `SclPattern2` for the pattern-definition targets. Those call shapes no longer resolve. I keep the rest of the chain as it is: `SimpleExpr`, `SingleExprPath`, `PrefixSimpleExpr`, `PostfixExpr`, `Expr1PostfixExpr`, `ExprExpr1`, and the `DefPatVarDef`/`PatVarDefVar`/`VarDefPatDef` wrapping. The segment order and the pattern name also stay the same.

I could add param-style overloads back on `Scl`, but that is not in the scope of this fix. The simplest fix is to wrap the arguments in explicit arrays at the call sites. The path array keeps `Session`, `builder`, `getOrCreate` in that order, and the pattern array holds the single `spark` pattern. Other callers of these builders elsewhere in the project probably need the same change, so I still need to check them. A test should check that the generated definition still prints as `val spark = Session.builder.getOrCreate`, with the segments in that order.